The data source settings offer no way to turn off users' personal workspaces, where they keep favourites in folders of their own. They also hold no vault-wide defaults for entry rights: each entry sets its own or gets nothing. Administrators want one switch for workspaces, on by default so existing setups keep working. They also want vault-level permission defaults that apply wherever an entry leaves a right unset.

The settings class sets its defaults in the constructor: AllowConnectionLogs, AllowAttachments and the rest, and the empty strings for the security provider. Serialized properties carry DefaultValue attributes next to RiskyEvents. I'll add a bool EnableWorkspace, set to true in the constructor and marked DefaultValue(true). That way, settings saved before the property existed read as enabled, and an enabled value is not written out needlessly. The constructor value and the attribute have to agree, or the serializer may drop an explicit true or misread an absent one.

For the vault-level rights I'll store a ConnectionPermission array, VaultPermissions, and give callers one lookup, GetVaultPermissions(SecurityRoleRight). It takes the first entry whose Right matches and wraps it in PermissionSecurityRoleInfo. When the array is null or has no such right, it returns a PermissionSecurityRoleInfo built from the right alone, never null, so callers need no null checks. The file probably needs a System.Linq import if it lacks one. A test should cover a null array, a missing right and a present right, and that EnableWorkspace defaults to true on fresh and deserialized settings. The places that apply these defaults to entries still need a look.